The command-line host that drives the game has no way to press the device's back key. A script can tap, swipe, type and wait, but it cannot press back to close a dialog or back out of a screen as a player would on a phone. A `back` command is wanted so scripted runs can exercise the back-key paths too.

Today the host's command switch handles click, type, tap, swipe, touch, wait, screen and quit. An unknown word falls through to the default, which prints the usage line. The game's input side is getting a back key: InputManager is to send BackButton when Input.GetKeyDown(KeyCode.Escape) fires, and the tests already drive that through TouchScreen.PressKey(KeyCode.Escape). The host only needs to call that same entry point. It should not try to raise the signal itself, because going through the key keeps the path the same as on a device.

The case should be a single press with no arguments. It returns true so the session carries on, like the other commands. The key is probably picked up on the next frame the host steps, much like the test steps one frame after the press. I also need to add "back" to the header comment and to the usage text in the default branch so people can find it. The tests cover the game's handling of the key. For the host, a scripted run of "back" over the quit dialog should close it.